Only the side-object tests get a clean editor when they start a host. They close every open editor window, reset editor preferences and drop the cached side-objects log prefab. Every other test that uses the shared `NetworkTests.NewHost()` inherits whatever windows and preferences an earlier test left behind. Test results can then depend on the order the tests run in. The notifications window test, for example, expects exactly one open window. Every new host should start without leftover windows or preferences, so that any test can rely on that and the side-object tests need no special setup of their own.

The side-object test class has its own private `NewHost()`, which the five tests here call. It closes everything in `EditorWindow.OpenWindows` and calls `EditorPrefs.Reset()`. It then calls `AssetStore.Forget` for `ERSideObjectsLog.prefab` under each entry of `Resources.Root`, and finally delegates to `NetworkTests.NewHost()`. The comment gives its purpose: a host without the windows, editor preferences and loaded project log of earlier hosts. That is really a property every host should have. Keeping it in one test class means isolation depends on which class a test belongs to.

The shared reset path already clears `SceneRegistry`, calls `AssetStore.ClearCache()`, resets `ScriptedInput` and clears the selection. I am moving window closing and the preferences reset there, next to `AssetStore.ClearCache()`. Once that is done, the local wrapper has nothing left to add for windows and preferences, and the tests can call `NetworkTests.NewHost()` directly. The alternative is to keep the wrapper and have other classes copy it, which spreads the same cleanup around and invites drift. The one piece I still need to check is the per-root `AssetStore.Forget` of the log prefab. `AssetStore.ClearCache()` probably covers it. If it does not, the forgetting has to move into the shared reset too. Otherwise `WithoutALogLeavingTheNetworkCreatesOneWithItsRoadTypes` could see a log cached by an earlier test.

There are edge cases. Closing windows while iterating must go over a copy, which is why the `ToArray()` call comes along with the loop, since `Close` probably changes `OpenWindows`. The reset has to happen before the host runs anything, because the host's first commands open the menu and may create the notifications window. Resetting preferences also matters for the notifications test. It asserts a welcome header on first use and then a follow-up, and a previously stored preference would skip the welcome.

The existing tests should hold the behaviour in place. `TheNotificationsWindowShowsWelcomeThenFollowUp` asserts a single open window and the welcome header, so it fails if either reset is missing from the shared path. The log tests check that `ERSideObjectsLog.prefab` appears under `Application.dataPath` and that a new network picks up road types from the log. That pins down whether a stale cached log leaks across hosts. It would also be worth running these tests after some other test that leaves a window open, to confirm isolation no longer depends on order.